The payment card job tests reach into SignInTests for two helpers: one that looks up a localized string and one that reads the on-screen toast. That couples unrelated test classes. Tests in any job should share these helpers from a common place rather than borrowing them from the sign-in class.

Right now the card test compares against SignInTests.Text("PaymentCardSavedSuccess") and SignInTests.Text("RemoveCardSuccess"), and reads the toast through SignInTests.Toast(phone). These are internal static helpers on the sign-in test class. Text wraps ResourceLoader.Instance.GetString(key).Value. Toast awaits the CTNotificationViewModel on screen and returns its Message. Any test that wants a toast or a localized string ends up depending on the sign-in fixture, which reads oddly and breaks once SignInTests is reorganised.

I'm moving the toast reader onto Phone as an extension, phone.Toast(), and the lookup to ResidentSteps.Localized. Then the helpers live next to the other shared steps, not inside one test class. SignInTests drops its copies and uses the same helpers, so both call sites have to change together or the build breaks. Other job tests probably still use SignInTests.Text or Toast and need a search.

Behaviour should not change. The card test still checks the exact toast text after saving and after deleting the card, plus the backend card state.